The Quran page downloader misbehaves when it stores page images. It checks whether a page is already on disk and writes each downloaded page with a value that probably isn't a usable filesystem path. So pages already saved may be fetched again, or writes may land in the wrong place or fail. I want pages found on disk to be skipped and new ones saved where the rest of the app reads them. The progress caption and the other Arabic labels across the screens should also move to the project's current label helper component.

Right now the downloader pops a page number from `allPageNumbersStack`. It skips the page if `File.Exists(QuranImagesUtility.GetLocalPathForQuranPageImage(pageNumber))` is true; otherwise it starts a `WWW` download. In the listener it calls `CreateMissingDirectoriesForQuranImages` and then passes that same value to `File.WriteAllBytes`. That value probably comes back in URI form, since the app likely loads saved pages through `WWW` as well. I still need to check that in `QuranImagesUtility`. If it does carry a scheme, the existence check never matches and the write goes to a path the loader won't read.

I'll convert the value at the two file-I/O sites with `new Uri(...).LocalPath` instead of changing what `GetLocalPathForQuranPageImage` returns. Other callers probably depend on the URI form, and `LocalPath` gives back a plain path for both file URIs and absolute paths. The edge case is a relative path or a malformed string: `Uri` would throw there, so the utility must keep returning absolute locations. I also need to look at whether `CreateMissingDirectoriesForQuranImages` builds its directory from the same form. If it does, it needs the same treatment.

Separately, every Arabic label is moving from `RHBLabelHelper` to `CYVEVEXLabelHelper`. It keeps `SetUnicodeText` and `SetWrappedUnicodeText` with the same signatures. It shapes each line with `ArabicFixer`, wraps between words, and scales the font by the user's factor unless a `DontHandleFontSize` marker is present. In this file, both caption updates switch their `GetComponent` type. The percentage string and the MB size text stay as they are. The same swap applies to the other screens, including the button helper. The prefabs and scenes also need the new component attached, or `GetComponent` will return null.

A test should pin down a few cases. With a page image already saved, the page must be skipped and no download started. After a download, the file must exist at the plain local path the loader reads. The progress caption should still show the percentage with two decimals, and the size label should still report progress against `TOTAL_IMAGES_SIZE_MB`.